The left-to-right pixel reveal does not always finish. When the sprite's width is not an exact multiple of the step size `jump`, the rightmost columns are never copied from the original texture and stay masked. The reveal should always uncover the whole sprite, whatever `jump` is.

Today the `Pixel` coroutine walks `i` across the texture in steps of `jump`. For each step it copies `jump` columns from `originalSpriteTexture` into `maskedSprite`, applies the change and waits 0.02 seconds. It stops once `i > maskedSprite.width - jump`. That stop works only when `width` divides evenly by `jump`. With width 10 and jump 3, it reveals columns 0 through 8, then `i` becomes 9, which is greater than 7, so the loop breaks and column 9 is never revealed.

I don't want to just loosen the break, because the inner loop would then run `j` past the last column and ask `GetPixels`/`SetPixels` for out-of-range coordinates. So I'll clamp the inner loop to `j < maskedSprite.width` and let the break trigger only once `i` passes the last column index, the same bound the outer `for` condition uses. A test should use a width that is not a multiple of `jump` and check that every column ends up matching the original. It should also check that an evenly divisible width still finishes without errors. Sibling reveal scripts probably share the same bound and should be checked too.